Beam targeting treats a wall-hit distance of 0 from the vein hit test as a real hit, so beams collapse to their source when nothing is struck. The "no hit" sentinel should be 0, and the beam should only be cut at positive distances.

Right now the beam code calls m_owner.VeinPart.TestHitDistanceRecursive from m_vSource toward vLine and treats any fDistance greater than -1 as a wall hit, provided m_target is set. The comment above the call documents -1 as the "no hit" value. The hit test is probably meant to report 0 when nothing is hit, and I need to confirm that in its implementation. If it does, a miss passes the current guard and vTarget is set to m_vSource plus vLength times zero. The beam then ends at its own source instead of running on along vLine.

The fix is to test fDistance > 0 and to change the comment to say that 0 means no hit. This also drops a hit at exactly zero distance. That is fine, because a zero-length cut adds nothing. Other callers of TestHitDistanceRecursive that compare against -1 need the same review. A test should check three things. A miss leaves the beam uncut, a positive distance places vTarget at that point along the line, and a null m_target still skips the cut.